Each settings group's Assign copies its native option block by calling a differently named helper on Module1, such as mpc, mpa, msh or msj. These names are unclear and tie every group to one shared class. Copying options should read the same way in every group. Each group's typed access to its native options should also live in the group itself.

Right now CableProducts.Assign gets the source options read-only through GetCastedOptionsWithException(false). It gets its own options for writing with GetCastedOptionsWithException(true) and passes both to Module1.mpc. Then it runs ApplyToObjectParams, saves the context, rebuilds the collections and restores the context. UserCamera, Performance3D, Compatibility, FormFactor, Weld, Save3D and Specification follow the same pattern, each calling its own unclearly named Module1 member. I plan to put a typed GetCastedOptionsWithException(bool writable = true) on each group that forwards to the generic version with its NativeSettings struct. Each Assign will then call NativeSettings.Assign, which picks the right copy from the pointer types.

Overloading by pointer type avoids a growing list of arbitrary names. The read/write flags must stay the same: false for the source, true for the target, so that only this instance counts as written. I will also drop the using directives that are no longer needed: SelroLia.Globalization here, and Configuration.ComponentModel in some other files. The NativeSettings.Assign overloads probably still need checking for each struct. A test should assign one group from another and confirm that every value is copied, the source is left unchanged, and the context is kept after RefillCollections.